The pre-game state where players join and wait is being renamed from Intro to Lobby across the project. Movement of the lights still gates on the old name. Lights must keep moving in both the Lobby and Game states, and stop in every other state, just as they do today.

Today LightMove and LightMoveFast zero mBody.velocity and return early unless GameManager.Instance.GameState is Game or Intro. Intro is the pre-game phase where players join, and it is probably being renamed to Lobby in the GameState enum. Once that rename lands, these checks no longer compile. If Intro were kept as an alias, the meaning would drift. So both guards need to accept Lobby in place of Intro, with no change in behaviour. Both conditions must change together, or the fast movement mode will act differently from the normal one.

This is not the only file with the old name. The same guard appears in the character controller's move handler. OnStartGame and PlayerScript's health reset also compare against the old state, so they change in the same pass. I still need to search the rest of the project for any remaining references. A test should confirm that lights move in Lobby and Game and sit at zero velocity in any other state, such as a paused or ended game.